The timer-event test currently requires that an event added with a time earlier than already-fired events still fires on the next tick. That behaviour is not a promise we want the timer manager to keep, so the test should stop enforcing it. It should keep checking ordered firing, removal and end callbacks.

Right now the test works in several steps. It fires "e0", "e1" and "e2" through repeated ticks. It then calls AddTimerEvt with an `Ev` named "late" at -0.5f. It ticks once more and expects "late" to be appended exactly once, with none of the earlier events firing again. The final log check after the end callback also expects "late~" at the tail. So the test makes late insertion of an earlier-timed event part of the contract. That probably depends on how the manager tracks which events have already fired. It limits how that bookkeeping can change, and it is behaviour I don't want to promise.

I'll drop the late-insertion step as a whole: the AddTimerEvt call, the extra Tick, and its assertion. Keeping only part of it would leave a half-checked promise. The final expectation then has to lose both "late" and "late~", becoming e0, e1, e2 followed by e0~, e1~, e2~. Everything else should still be pinned down: the firing order, the double RemoveTimer leaving the id in `t_Query`, and AfterEndEvent starting a new timer that shows up in `t_Query`.